The TCP server wrapper falls over when its client list changes while it is being walked. If a client connects or disconnects while a broadcast or targeted send is looping over the clients, the loop can throw. The stop path can skip clients because closing one removes it from the list it is iterating. RegisterClientIps throws if it is called before the server starts listening. When a broadcast write fails, the error handler itself can throw while trying to report the client's address. Sends, stop and IP registration should all work reliably under concurrent connects and disconnects.

Right now m_tcpClients is only created in StartListening. RegisterClientIps locks on that field, so calling it before Start means locking on null, and it throws. The comment there even admits this. The simplest fix is to create the list where the field is declared. Then it exists for the whole life of the object, the lock target never changes, and registering IPs early becomes legitimate. I'll update the comment to say so.

The send methods are the bigger problem. The string and byte targeted sends and both broadcasts all iterate m_tcpClients directly with foreach. They do it under SEND_LOCK but not under the list's own lock. Connect and disconnect handling mutate the list under the m_tcpClients lock, so a client arriving or leaving mid-send invalidates the enumerator and the send throws. One option is to hold the list lock for the whole send. But then a slow or blocked write on one client would stall connection handling for everyone, and it nests two locks, which I'd rather not do without checking every other place that takes them. Instead I'll add a small private helper that takes the list lock, copies the list to an array, and returns it. Every send loop walks that snapshot. A client that leaves after the copy will just fail its write, and the existing catch blocks already handle that.

The stop path has a related bug. It uses an index loop over m_tcpClients and closes each client. The comment on the close routine says removal from the list happens there, and the new stop comment says each closed client's own thread removes it. Either way, elements shift while i keeps advancing, so some clients get skipped and left open. Walking the snapshot fixes this too. Closing twice is already documented as harmless, so a client that the copy still holds after its own thread removed it is fine.

In both broadcast methods, the catch block reads tcpClient.Client.RemoteEndPoint to build its log message. For a client whose socket is already gone, that read can throw again, this time from inside the handler, and it escapes the loop. I'll read the address inside the try before touching the stream, into a local declared just before the try as null. If the address read itself fails, the message just prints an empty address instead of throwing. The targeted sends read RemoteEndPoint outside any try to compare against clientIP, so a dead client in the snapshot can still throw there. I'm leaving that as is for now and will check how those callers handle it. The byte-array targeted send also still dereferences data without a null check, as its comment notes; that is separate from this work.

I also need to look at the connect and disconnect handlers that add and remove clients, and make sure they take the m_tcpClients lock. The snapshot only helps if every writer respects that lock. Anything that reassigns the field, such as a restart, should clear the list rather than replace it, so the lock object stays the same.

For tests, I want to pin down a few things. RegisterClientIps called before Start must not throw. Stop with several connected clients must close all of them, not every other one. A broadcast running while clients connect and disconnect in a tight loop must complete without an enumeration exception. A broadcast to a client whose socket was closed underneath must log and carry on to the remaining clients, not throw out of the catch.